PlayerEntity is the simulation copy of a fighter's stats. It fires UnityEvents on every health, shield, ability and enabled-state change. Those four are no longer a useful way to observe the simulation: nothing should drive visuals or logic from them any more, and keeping them costs work on every damage tick and invites stray subscribers. The entity should keep its mutation methods and their clamping behaviour as they are, but stop announcing health, shield, ability and enabled changes. It should still announce level, progression point, trait and player object changes. The class summary should say this plainly.

Right now PlayerEntity exposes eight UnityEvents. TakeDamage, Heal, SetCurrentHealth and the max-health buff all end with OnHealthChanged.Invoke. SetShield raises OnShieldChanged. SetAbilities raises OnAbilitiesChanged. SetEnabled returns early when the value is unchanged and otherwise raises OnEnabled. The reset routine, which clears GemBuffs and GemMatchBuffs and sets isEnabled back to true, also fires the health and shield events at the end. The summary claims every change is announced, which stays true only while all of these invokes exist.

I'm removing OnHealthChanged, OnShieldChanged, OnAbilitiesChanged and OnEnabled entirely, along with every invoke of them. Leaving the events declared but never raised would be worse than either choice. Subscribers would compile and then silently never fire. Deleting the properties makes the compiler point at every listener, so I can move each one to reading state directly. The remaining events stay untouched: OnLevelChanged, OnProgressionPointChanged, OnTraitsChanged and OnPlayerObjectChanged. I'm rewording the summary to list exactly those.

In SetEnabled, the equality guard only existed to avoid a redundant OnEnabled call. With no event, assigning isEnabled unconditionally is equivalent and simpler, so I'm dropping the guard. The clamping stays exactly as it is: Math.Max(0, …) in TakeDamage and SetShield, the Min against CurrentMaxHealth in Heal, and Mathf.Clamp in SetCurrentHealth. The health buff still raises both CurrentMaxHealth and currentHealth. The reset still restores isEnabled to true and clears the gem buff lists.

Other files change with this one. Anything that added listeners to the removed events needs another source of truth, for example reading the entity's health, shield and enabled state when it renders or updates, and that needs a look across the project. Tests should confirm the mutations are unchanged after the events go. Damage must floor health at zero. Heal must not exceed CurrentMaxHealth. SetCurrentHealth must clamp into 0..CurrentMaxHealth. A negative shield must become zero. The reset must leave the entity enabled. Tests should also check that level, progression and trait changes still fire their events.